The sample-time lookup for playback has to find out, for each record target (printer, SSD, memory), whether the configured sampling time is an external clock. It does this by checking against three enum members named Extension_1, Extension_2 and Extension_3. Those placeholder names don't say what the values mean, and they no longer match the naming that the surrounding code is moving to. The check should refer to the external sampling selections by their real names, so it keeps compiling and still returns -1 whenever the sampling time is externally clocked.

Right now the method switches on MainPageViewModel.RecordType. For Printer, SSD and Memory it reads SamplingTime.Value from the matching record parameter on RA3100ForSaisei.RA3100RecordParameter. It returns -1 if the value is any of the three Extension_ members. Otherwise it returns SamplingTime.GetNs(). Any other record type falls through to -1. An external sampling source has no fixed period, so -1 is the "no nanosecond period" answer for callers.

The need here is a rename, not a change in logic. Nearby code is being moved off placeholder identifiers and onto descriptive ones. The abort checks now use MainPageViewModel.MeasureStateEnum. The channel code now uses (int)Constant.ModuleType.RA30_105 and RA30_112 in place of Jalrovik, Graphic and the DI32/DO32 channel types. Here, the SamplingTimeSelect members that mean external clocking are probably named EXTERNAL, EXTERNALSSD and EXTERNALPRT. Each Extension_ check becomes the matching EXTERNAL member, and everything else stays as it is.

I could fold this into one helper or a set lookup. I'm not doing that. Keeping the three separate `is` checks per branch keeps the edit mechanical and easy to review, and it leaves each branch's GetNs() return alone. Two things still need a look before the three checks are rewritten. First, the SamplingTimeSelect enum itself: confirm the EXTERNAL names exist and cover exactly the three values the old ones did. Second, the old-to-new mapping. The order I'm assuming (Extension_1→EXTERNAL, 2→EXTERNALSSD, 3→EXTERNALPRT) is an inference. All three branches reject all three members, so a swapped mapping would not change behavior here. A missing member would, though. Any other place that still refers to the Extension_ names also has to be updated, or the build breaks.

A test should pin down the following. For each of Printer, SSD and Memory, setting the sampling time to each of the three external selections returns -1. An ordinary internal sampling time returns the same value as GetNs() for that parameter. That covers both the rename and the unchanged fallback.